The Zeus slot scene map leaves the object manager's betTabObjs unset, so no bet tab objects are built for the scene's bet selection. The scene should supply its bet tab objects and hand them to ZeusSlotObjManager, in the same way as the other slot machines' scene maps.

Right now the Zeus map adds the root and fills ZeusSlotObjManager's arrays: the auto-spin counts and list items, four of each. It never fills betTabObjs. Anything in the object manager that reaches for a bet tab (a bet click, a max-bet) probably ends up with a null or an empty array. Every other slot map gets the same treatment here (Derby, Blazing, Kitties, CosmicWild, GOF, Sollevia, JW, JB, SG, WA). So I'm using the shared BetTab<T> step with the root's path, "ZeusSlotManager", and a setter that assigns o.betTabObjs. I'm not hand-writing GameObject arrays with a Set call, because that would repeat whatever child layout and count the helper already encodes.

I'm placing it right after the object manager's Set block, where most of the other maps put it (GOF and Sollevia put it after their Inactive step). That keeps the root in place and the arrays already built before the bet tabs are hung under it. I still need to check how many tabs BetTab builds and what it names them, so they line up with the indices Zeus uses. A test should load the Zeus map and assert that betTabObjs is non-null and holds the expected number of children under ZeusSlotManager.